Saving a Moonshell2 or M3 Sakura skin can fail while the TGF and B15 pictures are exported as PNG and BMP into the Skin folder, most visibly on a second save of the same skin. Saving repeatedly, including after changing a picture, should work, and the skin should reopen intact.

For each TGF item this code calls GetImage(i).Save with a path under Application.StartupPath + "\\Skin\\" + Filename2 + ".png". B15 items do the same with ".bmp". Saving to a path goes through GDI+. When the target already exists from an earlier save, or another part of the program holds it open, that save probably fails with the unhelpful generic GDI+ error. The SDK side has the same pattern: images are loaded with Image.FromFile and kept open, and it is being moved to FromStream over a MemoryStream.

I'd rather write through a FileStream opened with FileMode.Create inside a using block. That creates or truncates the file in ordinary .NET I/O. The handle also closes before makeskin_moonshell2.exe reads the folder. Deleting the file before saving would be the other obvious route, but it still depends on GDI+ path handling and can race with anything that has the file open. The file needs System.IO imported, which still needs a look. A test should save a skin, import a changed SB_BG.tgf, save again, reopen it, and check that every item is valid and that pixel colours and sizes survive.